The information panel that lists a user's own binder requests no longer builds against the reworked binder request model and decision enum. It still names the model through a doubled namespace-and-class path. It also compares against the old all-caps accepted value, while the decision values now follow Pascal casing. I want the panel to build again with the same behaviour as before. Loading the user's recent, non-copy requests and sorting them newest first must not change. Deleting an accepted request must still remove its copies and reminders, and deleting any other request must remove only that request.

Right now the view model spells every use of the request model as BinderRequestModel.BinderRequestModel. That covers the backing field, the BinderRequestModels property, the loading loop, the cast in the delete handler, and the lookup before Remove. The delete handler also checks DecisionType.ACCEPTED to decide whether copies and reminders sharing the GUID are deleted before the request itself. Both spellings now point at names the reworked types no longer offer. The model is declared as the class BinderRequestModel inside the file-scoped namespace Caldaria.WorkOrganizer.UserInterface.Models.BinderRequestModel. Its own flags compare against DecisionType.InProgress, Declined and ForceDeclined, so the enum members are probably Pascal-cased throughout and the accepted value is Accepted.

I plan to refer to the type by its plain name everywhere in this file rather than keeping the doubled path or adding a using alias. An alias would hide the real type name and be one more thing to keep in sync. The plain name reads the same as in the model file. Namespace and class share a name here, but a using directive imports only the types of a namespace, not its nested namespaces. So once the model's namespace is imported, BinderRequestModel should resolve to the class. I still need to check the using directives at the top of this file, and any global usings, to confirm that import is really there. If the file also imports the parent Models namespace, that alone should not make the name ambiguous, but I want to check it compiles cleanly rather than assume.

The enum change is a pure rename in this file. DecisionType.Accepted replaces ACCEPTED, and the branch keeps its meaning: only an accepted request has copies and reminders that share its GUID. The copy match by GUID plus IsCopy, the later delete of the original and the DeleteBinderRequestAsync call all stay as they are. I leave the BinderRequestModels getter alone. It keeps building a sorted collection on each read and storing it in the backing field, which is what the Remove call depends on. This work is about names only, not that behaviour.

Beyond this file, every other use of the old all-caps decision values and of the doubled model path needs the same treatment. That includes XAML that names the model type or binds to decision values. A search for ACCEPTED and for the doubled path should find them. Other view models that build request models probably need the same edit.

A test should pin down the delete path by decision. For an accepted request, copies sharing the GUID and its reminders are removed along with the request. For an in-progress, declined or force-declined request, only the request goes. In every case the matching entry leaves BinderRequestModels. Another test should cover loading. Only requests made by the current user, updated after the date two years before today and not marked as copies should appear, ordered by UpdatedDate from newest to oldest.